Saving a new routing process currently writes the routing objects and task reminders before the process metadata, so they can be stored without a valid process ID. Reminders in particular lose their link to the process. Saving should also not crash when a process has no routing elements.

CreateProcessDataInDb currently calls CreateRoutingObjectInDb and CreateTaskReminderInDb first and CreateProcessMetaDataInDb last. The routing loop copies ProcessId and Name onto each element, and ProcessId is probably assigned while the metadata is saved, so the children get an unset or stale ID. Moving the metadata call to the top fixes this for every child at once, which is simpler than patching the ID on each child after the fact. The reminder loop also never sets re.ProcessId at all, so even with the right order the reminders would not carry it. I set it alongside _AppContext before CreateDataInDb.

The routing loop iterates RoutingElements without a null check and would throw for a process with no elements. A null-coalesce to an empty List<RoutingObject> handles that. Whether the earlier first-step block guards against null still needs a look. Tests should check that saved routing objects and reminders carry the newly created ProcessId, and that saving with null RoutingElements works.